The login component's public error-message property is misspelled as "ErrogMessage". Anyone binding to it from the form markup or other code has to use the typo. It should be spelled ErrorMessage so the component's API reads correctly and is easy to find.

Right now the component exposes a public string property, ErrogMessage, which defaults to string.Empty. Its doc comment says it is bound into the error paragraph of the form and that an empty value shows nothing. SetErrorMessage assigns it and calls StateHasChanged, and ClearErrorMessage resets it to empty. The methods are spelled correctly but the property is not, so the naming is inconsistent and awkward for callers. I'm renaming the property itself rather than adding a correctly spelled alias, because a second property would leave two names for one piece of state.

Since the property is public and bound from markup, every reference has to change with it. That probably includes the component's .razor markup and any parent that reads or sets it directly, and all of those still need a look. Behavior does not change: the default stays empty and both methods still trigger a re-render. A test should check that SetErrorMessage sets ErrorMessage, that ClearErrorMessage empties it, and that the rendered error paragraph follows the value.